In the curtailment summary, the maximum-hours-curtailed box is meant to be kept within the selected period when it loses focus. A value above the hours between start and end is pulled down to that span, so a six-hour range turns 8 into 6. When the period is shorter than the box's smallest allowed value, or the end comes before the start, the span is below that minimum or negative, and the clamp goes wrong. It should land on the least allowed value, half an hour, instead. A test should cover both cases.

When the hours box loses focus, the handler in the curtailment summary control subtracts startDateTimePicker from endDateTimePicker. If maxHours is greater than the span's total hours, it sets maxHours to that span, then writes maxHours back into maxHoursCurtailedUpDown.Value. That works for an ordinary range. But if the end is before the start, TotalHours is negative, and if the range is shorter than the control's Minimum, the span is below the lower bound. Assigning a value outside the range to a NumericUpDown's Value probably throws rather than clamps, so focus loss on a reversed or tiny period breaks instead of settling on something valid.

The fix I want is narrow. Inside the existing over-the-span branch, I take the larger of the span and maxHoursCurtailedUpDown.Minimum, using Math.Max. I read the minimum from the control instead of hard-coding 0.5, so it stays right if the designer setting changes. I considered rejecting a reversed range or swapping the dates, but this handler only guards the hours value, and the date pickers are other code's business. Falling back to the minimum keeps the box valid without changing the dates. I also update the comment so it states the reversed and too-short cases.

For the test, the pickers and the up-down are private fields of CSControl. I add a small reflection helper, Field<T>, that reads a non-public instance field by name, and I reach OnLostFocus on Control the same way to fire the handler. The test sets the start to a fixed day and the end six hours later, enters 8.3, and expects 6 after focus loss. It then moves the start to seven hours past the day, so the end is before the start, and expects 0.5, the least value. The test needs usings for the curtailment summary namespace.

One edge case is worth checking. If the span is positive but larger than the maximum, the existing branch doesn't fire, which is fine, because the control enforces its own maximum.